The upload monitor gives up too easily. If the connection drops in the middle of an upload, the monitor stops looking for sessions and never sends them, even after the server is reachable again. Stopping the monitor and starting it again also does not bring it back. Sessions should keep reaching the server in both cases without restarting the app, so recorded work is not left behind.

In `Monitor`, the call to `_sessionUploader.Upload(sessionId)` is wrapped in a catch for `AppException` only. When the server aborts the request, the error is probably an HTTP or IO exception rather than an `AppException`. It escapes the loop and ends the monitor task without any log entry. On the stop side, `Stop` cancels the loop and swallows `TaskCanceledException`, but it never clears `_isRunning`. A later `Start` probably sees the flag still set and does nothing. I will widen the catch to `Exception` so any upload failure is logged and the loop waits and tries again. I will also set `_isRunning` back to false once stopping finishes. I could instead make the uploader wrap its network errors in `AppException`, but then any other unexpected failure would still kill the loop. One thing still needs a look: whether the broader catch can swallow a cancellation raised inside `Upload`. The loop's own token check should still end it.

The test should use one monitor throughout. It first points the monitor at a server that aborts the upload request. Then it switches `ServerUrl` to the working server and waits until the first session lands. Then it stops the monitor, saves a second session, and starts and stops it again. It should assert that both sessions are held on the server.